The EntityBatchCommand subclasses refer to the command-line history writer under different field names. The corner-number label commands use `prompt`, ConvertLayerCommand uses `status`, and the text-height command uses the unclear `asmi`. Each command should record its messages through one consistently named member, so the command classes are easier to read and maintain. The recorded text and the command behaviour should not change.

Right now CornerNumberLabelCommand writes its command prefix and name, the settings line with the resolved nod scale, the selection prompt, and the completion count through `prompt.Record`. Its sibling commands write the same kind of messages through `prompt`, `status` or `asmi`. The object behind all of these is probably the same history or command-line log on the base class, and only the name differs, which makes each command look as if it writes to a different sink. I am standardising on `history` across these commands. I am not adding wrappers or aliases, because a wrapper would keep the inconsistency alive. Each call keeps its arguments and its order, so the output stays the same.

Other pieces have to line up with this. The base EntityBatchCommand, or wherever the member is declared, probably needs its field renamed, and every other subclass still needs a check for stray references. Related renames on the view model, such as `ResetCommand` and `Record`, fit the same cleanup. A test should confirm that Start2 and ProcessSelection still record the same strings in the same order. It should also confirm that the command keeps waiting for a selection when the count is zero, since ProcessSelection returns `count > 0`.